If the server pushes a new, longer wait time while the item request button is already counting down, the button unlocks when the first, shorter countdown ends. It should stay locked and show the remaining time from the most recent server value, because the user cannot actually create a request until then.

Right now InitCountDown adds each new Observable.Interval countdown to the shared disposables and never stops the earlier one. When the server sends a second remaining-time event, two countdowns run at once. The short one finishes first, its completion calls SetActiveState and unlocks the button, and until then both countdowns write to view.UpdateRemainingTime. I will keep a reference to the current countdown subscription and replace it whenever a new time arrives, so only the latest value drives the view. The new subscription still goes into disposables so that OnDestroy cleans it up. Disposing the whole composite is not an option, because it holds the presenter's other subscriptions. I also clamp the count at zero so a negative span cannot produce a negative Take.

The test emits 5000 ms, checks that the button is locked, then emits 3600000 ms and runs frames until more than 10 seconds of Time.time have passed, which is past the first wait. It asserts that the button is still disabled and that the remaining seconds fall between 3580 and 3600.